In PlayerScriptGUI, the code that clamps the accelerometer target's x position goes through several throwaway temporaries (vector, transform, obj, num2) and a chained assignment. It is hard to read and easy to break. It should read as a plain "copy, set x, assign back" with identical behaviour.

Right now the Accelerometer step clamps accelerometerObject.position.x to the range -2.5 to 2.5 into num. It then copies the position into position2, copies that again into vector, and aliases accelerometerObject through transform and obj. It writes num into vector.x and an unused num2 in one chained expression, and assigns vector to obj.position, storing the result back into position2. The net effect is only that the object's x becomes the clamped value while y and z are kept. Since Vector3 is a struct, one local copy, a field write and a reassignment to the transform's position do exactly the same thing. The extra aliases add nothing.

PlayerScript has the same block in its accelerometer code, and other scripts use the same idiom. Those should get the same treatment so the files stay consistent. The MoveTowards line after it, with its 0.35 step, stays untouched. Any test should pin down that x is clamped at ±2.5 and y and z are left as they were.